The HUD controls scale their styles down to three quarters by each hard-coding 0.75. Tuning the HD downscale for the HUD means hunting down every copy and risks missing one. The factor should be defined once and shared by every HUD control that applies it.

In this HUD control, the static setup scales _styleFallback, _styleLevelUp and each entry of _styleLevelProgress with a literal 0.75f. The comment explains that the 232x200 and 76x200 parts are drawn at three quarters size. The same literal appears elsewhere: a ControlStyle.Scale(.75f) in another HUD control, CapturablePointBar, and the actualPanel style in TopMenuBar. The value is one design decision copied many times, so changing it would mean editing every site and hoping they stay in agreement. I am putting it on Appearances as HD_DOWNSCALE, since Appearances already hands out shared styles such as WindowThinBorderWithMinShadow. I prefer that to a private constant per class because the goal is a single source. Its value stays 0.75, so rendering should not change. The loop still runs i from 0 through 8. The label offsets in CapturablePointBar probably still assume 0.75, and I need to check them if the value ever changes. A test should confirm that scaled style sizes match what they were before.